Deep-sky objects from the objects database never show up in the sky. Galaxies, globular clusters and nebulae are catalogued but nothing renders them. Each one should appear in the scene with the presentation that fits its kind, so users can actually see and explore them.

Right now the initialization sets up the sky viewer and the solar system, then loads the satellite catalogue. Nothing turns the entries under SkyObjectType.DSO in objects.map into scene objects, so the deep sky is empty. My plan is to loop over those entries right after solar.Init(). For each one I pick a prefab kind: "Galaxy" when ObjectsDB.GetDSOGalaxyInfo returns data for its id, else "Globular" when GetDSOGlobularInfo does, else "Nebula". I load Prefabs/DSO/ plus that kind from Resources, instantiate it, name it after the object, parent it under Sky/Gala, and hand the object to the DeepSpaceGameObject component.

Deciding by which info record exists keeps the choice tied to the data, and nebula is the fallback when there is no galaxy or globular data. The cast to DeepSpaceObject assumes every DSO entry really is that type, which I should confirm in the database loader. The three prefabs also need to exist with the DeepSpaceGameObject component, and Sky/Gala must already be in the scene. GameObject.Find runs on every pass through the loop, so I could look it up once outside it. A test should check that each DSO entry produces exactly one child under Gala, of the right kind and carrying its object.